Resetting a stored payment specification currently fails when the saved message carries the older version-2 response type, because the code assumes every stored message holds a version-3 payment specification. Both formats should be handled, so that the claims in older stored messages can be reset to untreated instead of the reset failing on a type mismatch.

Right now the code deserializes the XMLMessage bytes from the SeFkPatientActor row and casts the Item from GetMessageResponseType_V7 directly to PaymentSpecificationResponse3Type. It then passes that to ResetPaymentSpecRow_V7. If the stored message holds a PaymentSpecificationResponse2Type, the cast throws. That is probably because it was saved before the newer format existed. I will keep the Item as a plain object and test its type first. For the version-2 case I loop over reimbursedclaim and call modifier.ResetSeClaimMessageTreated_V3 with an empty first argument and each claimid, setting response to true. I do not convert the version-2 object into a version-3 one, because that would mean mapping fields I don't need only to reset claims.

If reimbursedclaim is null or empty, response keeps its earlier value. Everything that is not version 2 still goes through the existing cast, so an unexpected type still fails as it does today. I still need to check that ResetSeClaimMessageTreated_V3 accepts an empty first argument for this use. A test should store a version-2 message with several claims and check that each claimid is reset and that true is returned. A second test should confirm that version-3 messages behave as before.